The Windows Forms tests are unreliable on Mono. Work posted to a synchronization context, such as redraws, stream images and async events, only runs on the thread that created the first control, not on the thread that runs each test. Tests should run where those callbacks actually arrive, so that stream delivery and event ordering can be tested dependably.

Today the test helper class `Ui` only has `Pump`, which loops a few times to process pending messages on whatever thread xUnit is using. Mono's Windows Forms sends every synchronization-context callback to the thread that made the first control. Each test therefore pumps its own thread while the posts go elsewhere. A pump plus a wait in one test cannot make a second thread process those posts, and neither can marking the test class. The new stream handler tests even assert that images arrive on the UI thread.

I'll give `Ui` one dedicated background STA thread, started from the static constructor. It first creates a `Control` so that it becomes the owning thread, then consumes actions from a blocking collection. `Run` queues the test body there and waits up to two minutes, failing the test with a clear message if the body does not finish in time. It captures any exception with `ExceptionDispatchInfo` so assertion failures come back with their stack. Every existing display and overlay test gets wrapped in `Ui.Run`. `Pump` keeps working inside the body because it now runs on the correct thread.